Running ExecuteNonQuery on the plan DAL for a database key leaves that key's connection unusable afterwards. The next read on the same key fails. An ad-hoc update such as renaming a plan should take effect, and later queries such as GetList on the same key should keep working.

Right now ExecuteNonQuery wraps the connection it gets from ManagerConnection.GetSQLiteConnection(key) in a using block. It then begins a transaction, runs the SQL through ManagerSqlite.ExecuteNonQuery(key, ...) and commits. Because the helper is called by key, the connection is probably shared per key rather than created fresh for each call. If so, disposing it at the end of the block closes the connection that every later call on that key will be handed. The transaction using is correct, since we own the transaction. The connection using is not, because we only borrow it. So I'll keep the using around the transaction and drop the one around the connection.

The same pattern appears in the Group and Idea DALs and one more, so they get the same fix. I still need to check whether anything else disposes what GetSQLiteConnection returns. A test should insert a plan, run an update through ExecuteNonQuery, and then read the plan back on the same key. It should assert that the update took effect and that the read still works.